A skill-spawned object, such as a turret, reports its skill's damage as its maximum HP instead of the HP it was spawned with. Health bars and any logic comparing HP to MaxHP come out wrong. MaxHP should equal the object's starting HP.

In SkillObject, the setup code copies info.ObjectHP into _hp and then stores the same value in _maxHP. The MaxHP getter ignores that field and returns _skill.Damage, which is the same thing the Damage property returns. A comment next to the assignment even admits that the stored max is unused. So any object whose skill damage differs from its HP reports the wrong ceiling, and after taking damage its HP/MaxHP ratio is meaningless. The fix is to have MaxHP return _maxHP. The setter stays a no-op. Damage keeps returning the skill damage, and the stale comment goes. I am not adding a new field or reading the skill info again, because _maxHP already holds exactly the spawn HP.

A test should spawn a SkillObject from a skill whose HP is 40 and reduce HP by 10. It should then assert that HP is 30 while MaxHP stays 40, so MaxHP follows the spawn HP and not current HP or damage. Callers that read MaxHP probably deserve a quick look, in case any relied on the damage value.